The grid point wrapper accepts x, y and height values but gives no way to read them back, and it does not expose the datum of the point it holds. Callers also cannot ask for the point's WGS84 latitude and longitude in degrees without converting the point themselves, and there is no way to restore a point from a saved element, only from a binary stream. Callers need to read coordinates, datum and latitude/longitude from any grid type, and to reload points saved as elements.

Today the `heightValue`, `xValue` and `yValue` properties on this wrapper are write-only. Each setter forwards to `iGridPointCoordinate`, so the values go into the inner point but cannot be read through the wrapper. I can add getters that read from the inner point. I cast it to `GPBase` to do the reading, probably because `GPBase` is the concrete type that carries these values in a readable form. `Datum()` follows the same pattern and delegates to the inner point. Each grid class (`GPGeodesic`, `GPOSGB`, `GPUTM`) already overrides `Datum()`, so this just passes the call through. I also want a read-only `height` alias for `heightValue`.

For latitude and longitude, `GPGeodesic` is the hub: every grid converts to it first, with x as longitude and y as latitude. If the inner point is already a `GPGeodesic`, I read its `yValue` and `xValue` directly. Otherwise I build a fresh `GPGeodesic` on `GPDatum.nWGS84` and call `ConvertToGeneric` on it. That returns a new point, so the stored grid type stays the same. The wrapper's existing `ConvertTo` is the tempting alternative, but it would replace the caller's OSGB or UTM point with a geodesic one just because they asked for a latitude. The cost is one conversion per property read, which is acceptable for now.

Loading from an `IGPElement` should reuse the element-based `GP` constructor and assign its inner coordinate through the `coordinatePoint` setter. That way, whatever that setter does stays in one place.

Tests should check that getters return the values just set, and that a WGS84 point reports its own y and x as latitude and longitude. They should also check that an OSGB or UTM point reports converted degrees while its grid type and x/y stay unchanged. Finally, a `Save()` followed by a load from the element should give back an equal point.